The AddToEqualityComparer overrides name the local that holds the cast "other" asset differently from class to class. It is child in OcclusionCullingData_2022_3_28, and copy, sub or smallerType elsewhere. None of these names fits what the variable is, which is the other object being compared. That makes the methods harder to read side by side and harder to review for mistakes. I want the cast local to have one short, neutral name in every class. Comparison behaviour must stay exactly as it is.

In OcclusionCullingData_2022_3_28, AddToEqualityComparer casts other to its own type and stores it in a local named child. The method then compares fields in a fixed order:

- m_CorrespondingSourceObject through MaybeAddDependentComparison;
- m_HideFlags, m_Name and m_Portals in one && chain;
- m_PrefabAsset and m_PrefabInstance as further dependent comparisons;
- m_PVSData, m_Scenes and m_StaticRenderers in a final chain.

A false from a dependent comparison ends the check. A null weakens result to null. The name child is misleading, because the other asset is not a child of this one. Sibling classes use their own arbitrary names: copy in FBXImporter_2019_4_27, sub in SubstanceArchive_2017_3, smallerType in Flare_2017_3. The same pattern reads differently in each place, so reviewing the classes together is harder than it needs to be.

I am choosing o as the single name. It is short, it matches what I am giving the sibling classes, and it keeps the long field comparisons readable. Other options are otherAsset, or reusing other after a pattern-match cast. otherAsset would lengthen every line for no gain. Reusing other would force the parameter name or its type to change, and that touches the override signature. Renaming only the local keeps the signature and the IUnityAssetBase parameter exactly as they are. In this method I leave flag, flag2 and flag3 alone. Those names are already consistent within the method, and renaming them is not needed to fix the naming of the cast local.

The rename is purely lexical, so the edge cases are about clashes. I need to check that o does not shadow or collide with a field, parameter or other local in each class. The parameters are other and comparer, and the fields carry the m_ prefix, so a clash seems unlikely, but I still have to confirm it in every file I touch. I also have to replace every use. A missed child would fail to compile rather than misbehave, which makes mistakes easy to catch. The same rename has to happen in the other AddToEqualityComparer overrides. In SubstanceArchive_2017_3 I will also replace the casi0 and casi1 flags with names that say which pointer each one compares. The remaining classes that use other names still need a look.

Behaviour does not change, but tests should pin that down. Equal instances still return true. A difference in any plain field, such as m_Name or m_PVSData, still returns false. A deferred pointer comparison still makes the result null. A false pointer comparison still returns false even when a later field would match. Passing an object of the wrong type should still throw InvalidCastException from the cast.